The water test window formats a test type's recommended range inline in its code-behind, when a result row is added. The same text is needed when a row is built from a stored result. The wording should live in one testable place so every row shows it the same way.

When a result is added in the window, the code-behind builds a WaterTestResultViewModel and computes RangeInfo inline from the selected TestType. If both RecommendedMin and RecommendedMax have values, it writes min, " - ", max, a space and the Unit. Otherwise it writes "Нет диапазона". The row view model's constructor that takes a stored WaterTestResult also needs this text. Keeping two copies of the format invites drift. The window logic is already being moved into view models; the UFE calculation, for example, now goes through UfeGhCaMgTestViewModel.Calculate.

So I put the formatting in a static DescribeRange(TestType) on WaterTestResultViewModel. A static method suits it because it depends only on the TestType. The view calls it, and so does the constructor. The rule stays the same: if either bound is missing, the result is "Нет диапазона", even when the other bound is set. A test should check that min 6 and max 8 give "6 - 8 " followed by the unit, and that a single missing bound gives "Нет диапазона".